The battle log screen and its content rows pick log lists and lost-bomber arrow buttons by bare numeric indices such as 0 and 1. It is unclear which is the defence log, or which arrow is left and which is right. The same code should say what it means, so future edits don't pick the wrong tab or arrow.

Today BattleLogVC decides the initial tab by checking `g.gl.BattleLog[1].Count`. Index 1 is meant as the defence log, because the branches around it assign `Global.battle_log_type.ATTACK` or `DEFENCE` by name. When the lost-bomber list runs out, it disables `button_arrow[0]` and `button_arrow[1]`. BattleLogContent does the same for its paging arrows: it enables or disables index 0 based on `lost_bomber_page <= 0`, and index 1 based on `accNum` versus `(lost_bomber_page + 1) * lcp.Length`. The behaviour is fine, but the magic numbers hide intent. They would also silently break if the enum order changed.

I'll index with `(int)Global.battle_log_type.DEFENCE`, matching how `selected_tab` is already assigned. For the arrows I'll use `(int)Global.bdl_left_right.LEFT` and `RIGHT`. I still need to confirm that `bdl_left_right` maps LEFT to 0 and RIGHT to 1, and that `battle_log_type.DEFENCE` is 1, so the change keeps current behaviour. Every arrow and log index in both files changes together so nothing uses the old numbers. A check should confirm the tab starts on attack when the defence log is empty. It should also confirm that the left arrow is disabled on the first page and the right arrow when no more bombers remain.